In AncherUsingMesh, the method that positions the object against the target mesh's bounds stores the computed X and Y in locals named num and num3. These names say nothing about what the values are, and the gap in numbering hints at a missing value. Give them descriptive names so the anchoring logic reads clearly, with no change in behaviour.

The method bails out early in some case, then works out an X from parentTrans.position.x minus the mesh bounds' extents.x plus bounds.size.x scaled by ancherPos.x. It writes that X into a copy of transform.position and assigns the copy back. It does the same for Y, then records lastAncherPos = ancherPos. The logic is fine. The locals num and num3 are the problem: they hide that each one is an anchored world coordinate, and the jump from num to num3 makes a reader hunt for a num2 that is not there. I'll rename them anchoredX and anchoredY. That keeps each name tied to its axis and to the ancherPos field it comes from.

I'm keeping this to a pure rename. I could also fold the two position copies into one Vector3 write, or cache targetMesh.bounds. Either would be tidier, but it would widen the change past naming and could shift behaviour in subtle ways. The locals are method-scoped, so no other code has to change. A test should check that for a given parent position, bounds and ancherPos, the resulting transform.position is the same before and after the rename.